The feeding-order code carries small readability problems that make it harder to maintain. A local counter is misspelled as "toutalCount" in several methods. Some SQL statements are wrapped in string.Format even though they are already fully concatenated. Values that are already strings get an extra ToString() before Trim(). Sibling classes are being cleaned up the same way. I want this file tidied to match, with the same behaviour, logging, OFLAG/MESSG results and database effects as today. Reviewers should no longer stumble over the typo and the needless wrappers.

Today the three posting methods each call c.Xacute, close the client, and store row.Row.Count() in a local named toutalCount. They use it to decide whether to read OFLAG and MESSG from the first row. Two of them also use it as the loop bound for writing log lines under "PostFeedingOrder" with the "-LK-" or "-PK-" tag. The name is a misspelling of totalCount and nothing else. Renaming it in all three methods, declaration and every use, changes no behaviour: the condition stays totalCount > 0, the loop stays i < totalCount, and the log text is built the same way.

Further down, in the method that checks DepotPickcode, two SQL strings go through string.Format even though they are built entirely by concatenating safeCode. There are no format arguments, so the wrapper adds nothing. The whole concatenated text is treated as a format string, though. If safeCode ever holds a brace, which is probably possible depending on how it is derived, string.Format would throw a FormatException where the plain concatenation would not. Dropping the wrapper gives the exact same query text for ordinary codes and removes that odd failure path. Both affected statements go: the PrintName lookup on DepotPicking and the update that sets DepotPickState to 5 on T_PaintVoucher. The other statements in this method are already plain concatenation and need no change.

DepotPickPaintState is compared against "" and passed to Convert.ToInt32 after Trim(). It is evidently a string, so the intermediate ToString() is redundant. I can call Trim() directly in both places where intState is computed. The null case behaves the same: calling ToString() on a null string reference throws a NullReferenceException, and so does calling Trim() on it. In the first branch the ternary still maps an empty result to 0 before any trimming, so that path keeps its behaviour too. I'm deliberately not reworking the surrounding conditions or the query building here. This pass is a naming and noise cleanup, and mixing in logic changes would make it harder to review and to confirm that nothing moved.

I considered the alternatives the code suggests. One was to keep string.Format but turn the queries into real format strings with placeholders. That would still be string building, with the same output and more machinery, so plain concatenation is the simpler and more honest form. Another was to pull the repeated count-and-log block into a shared helper. That is a larger structural change than this tidy-up calls for, so I leave it alone.

The same kind of rename is happening in sibling classes: comrow0 becomes pickRow, odrno becomes orderNo, drsclORDER and drsclonlyloge become itemRow and postedRow, and exeerr becomes result. In this file I only need to make sure every reference to toutalCount is updated in each method's scope. Each is a separate local, so a missed one would simply fail to compile and would not silently bind to something else.

For tests, the useful thing to pin down is that observable behaviour is identical. For a mocked Xacute response with zero, one and several rows, OFLAG and MESSG should come out as before, and the log should get one line per row with the same tag. For the DepotPickcode check, the generated SQL text for a normal code should match what was produced before. A code containing a brace should now reach the database call instead of throwing, and intState should still parse from a value padded with whitespace.